The test helper that drives modal dialogs cannot handle a dialog whose answer button leaves it open, such as "Применить" (Apply) in the side dialog opened with F2. It keeps pressing that button on every pass, so the dialog never closes and the test hangs. It also records a dialog's text again on every pass, so one dialog shows up several times in the returned texts. Each dialog should be reported once, have the keys typed into it, have the answer pressed once, and then be closed if it is still open.

Today `CloseDialogsDuring` runs a background thread that keeps polling the open modal forms and uses `BeginInvoke` to handle each one. On every handling it adds the form's control texts to `texts`. While the per-form counter in `typed` is below `keys.Length`, it types the next key and returns. After that it looks for the button whose text, with "&" removed, equals `answer`, presses it if found, and otherwise closes the form. This works when the answer button dismisses the dialog. For an Apply button the form stays modal, so every later poll presses Apply again and the form is never closed. Meanwhile each poll queues the form's text once more.

I want one counter of visits per form, incremented on every handling. On the first visit the text is recorded, so each dialog appears once in the result. Visits below `keys.Length` type `keys[visit]`. The answer button is looked up only when the visit equals `keys.Length`, so it is pressed exactly once. Any later visit closes the form, and so does that same visit when no matching button exists. I considered closing the form right after pressing the button, but that would cut short a button like "OK" that already closes the dialog, or one that opens a follow-up box. Closing only on a later visit avoids both. The counter is only touched inside the `BeginInvoke` callbacks, on the form's UI thread, so no lock is needed. The doc comment needs rewording to match the new order.

The lead-in test should pin this down. It selects the unit, presses F2, types the navigation keys, "30" and Enter, and presses "Применить". It then expects `EndSegmentLength` to be 30, the modified marker in the title, and undo to restore 10. It should finish instead of hanging.